On the project dial page, a second "拨打" tap on the same page does nothing once a call request has gone out, so users must leave and reopen the page to dial again. The page also fails to open when there is no current project. Both should work.

Today `IsSubmiting` is set when the dial handler starts. It is cleared in only one place: the branch where `users.Count <= 0`, just before the "请选择要拨打的人员" alert. On every other path the flag stays set, including a completed send and a caught exception that is only logged through `Logger.Debug`. The next tap hits the guard and returns at once. I plan to reset the flag once, at the end of the handler after the try/catch, so both success and failure reach it. I keep the reset in the empty-selection branch because that path returns early. The comment that describes the old behaviour no longer holds and goes.

Separately, `_titleBar.Title = info.name` throws when `info` is null. I want the title to fall back to an empty string in that case. This matches how the select-user page now treats a null `projectInfo`. Other uses of `info` later in this class probably need the same check.

Tests should cover three cases. Two dials in a row on one page should both send. A dial whose send throws should still allow a retry. Opening the page with no project should show an empty title and not crash.